The code that works out the reply type from a received packet is harder to read than it needs to be. Each test of the reply letter in byte 1 of `pacoteRecebido` wraps the character literal in an explicit `(byte)` cast, so a long chain of near-identical conditions is cluttered with noise. I want this mapping to read as a plain comparison of the byte against the expected letter, so the letter table is easy to scan and review. Each letter must still map to the same `TipoResposta`, and unknown letters must still give `SEM_RESPOSTA`.

Right now the reply classification checks `pacoteRecebido[1]` against a series of letters ('a', 'r', 'm', 'e', 'p', 'j', 'k', 'w', 'i', 'v', 's'), each written as `(byte)'x'`, and returns the matching `TipoResposta`. For 'e' it also copies `pacoteRecebido[2]` into `codErroRecebido` before returning `ERRO`. Anything else falls through to `SEM_RESPOSTA`, as does the outer else branch. Nothing is wrong with the behaviour. The casts just add visual weight to every line and hide the part that matters, which is the letter.

I'll drop the `(byte)` casts and compare the element directly with the char literal. `pacoteRecebido` is probably a byte array. In C#, comparing a byte with a char promotes both operands to int, so `pacoteRecebido[1] == 'a'` compares the same numeric values as before. All the letters involved are lowercase ASCII and fit in a byte, so no literal changes value and no comparison changes result. I'm not turning the chain into a switch or a lookup table. That would be a bigger change to a block that other code relies on, and the 'e' branch has the extra side effect on `codErroRecebido`, which a simple table wouldn't capture cleanly. Keeping the if/else structure and the order of the checks means the diff stays purely cosmetic.

Nothing else should need to change. If `pacoteRecebido` turns out to be something other than a byte array, I'd want to check that comparing it with a char literal still compiles and behaves the same. A test should feed packets with each known letter in byte 1 and confirm the expected `TipoResposta`. For 'e' it should also confirm that `codErroRecebido` takes byte 2. An unrecognised letter should still give `SEM_RESPOSTA`.